After a motorcycle is bought in the shop, nothing tells the player what the next upgrade costs in coins. The shop should show that price, and show zero once the bike is at max level, so players know what an upgrade needs.

In the shop flow, `Get("gem")` marks M2 as owned and stores `motorM2` in PlayerPrefs. Each `Upgrade("shop")` raises `level` and sets `attribute` from `template.attributeList`. At max level, the name gets the "@2013" suffix. None of this exposes the coin price of the next step. The UI probably needs a value it can read from the motorcycle object, so I want an `upgradeCoinCost` on it. It should be worked out from the current level and the template, not fixed per shop. That way it changes as the bike levels up and needs no separate state.

The edge case is the max level. There is no next attribute entry, so the cost should be 0 and not an out-of-range lookup. The test should pin two points: 300 right after M2 is bought, and 0 once the second upgrade brings the name to its max-level form. I fold these into the existing assertions next to `getted` and `name`, so the cost is checked at the same steps.